The text-driven test host lets a script "click" a button even when a full-screen panel, such as the pause menu or the game-over screen, is shown over it. In the real game that panel would take the press. Tests can therefore pass while pressing things a player could not reach. Clicks on covered buttons should fail the same way a locked button does. The listing of active objects should also show which buttons are covered.

Right now the "click" command picks the first active object whose Button matches the name and is interactable, and nothing else. The object listing only reports "(button)" or "(button, locked)". Unity sends a press to the topmost graphic under the pointer, and a full-screen panel drawn after a button takes its presses. The host has no idea of draw order, so a paused level still lets scripts press the glyphs underneath it. I'll treat a button as covered if a shown full-screen panel comes after it in the ActiveObjects order. I'm assuming that order follows draw order, which is probably true since it walks the hierarchy. A panel's own buttons come after the panel, so they stay pressable. Marking panels with a tag is more explicit than guessing from names or sizes.

SceneBuilder.Panel needs to set that tag, and so does the hand-built pause panel in SubitizingScene. The Estimation exit button is meant to work after game over, so it has to be built after the panels. The listing should say "(button, covered)", while locked buttons keep their existing text. A test should pause, check that a glyph shows as covered, check that clicking it reports "no active button Left0 can be pressed", then resume and see the plain "(button)" again.